The line that restores the selected position in `positonenLb` after the list is rebound is hard to read. It wraps its lambda in a redundant explicit `System.Func<EasyFirma.Dal.Position, bool>` cast. Please make it cleaner without changing which item ends up selected.

Right now the code casts the items of `positonenLb.ItemsSource` to `EasyFirma.Dal.Position` and calls `FirstOrDefault` with a predicate that matches on `ID` against `selectedPosition.ID`. It then assigns the result to `SelectedItem`. The predicate is wrapped in an explicit `System.Func<EasyFirma.Dal.Position, bool>` cast. That cast isn't needed. `Enumerable.Cast<EasyFirma.Dal.Position>` already fixes the source type, so the compiler can infer the predicate type from the lambda alone. The cast only makes an already long, fully qualified call harder to read.

I'm dropping just the cast and passing the lambda directly. I could also rewrite it as extension-method calls, but that would need a `using System.Linq` this file may not have. Keeping the fully qualified static calls avoids touching anything else. Behaviour stays the same: the first item with the same ID gets selected, or null if that position is gone, as the comment above already says. If there's a test, it should check both cases: reselection by ID after rebinding, and null when the ID is no longer in the list.